The layout generator names its presets with opaque codes: rowcolcount for the plain row-by-column grid, and v1 through v15 for the fixed arrangements. Nobody can tell from a code which shape it produces. Other plugin code already refers to layouts by descriptive names, such as "TwoLeftOneRight" and "TwoUpThreeDown", and uses the enum name to build a layout's config name. The preset names should describe each arrangement, matching those references. A layout looked up by its descriptive name, in any letter case, should then produce the correct tree.

Today GetLayoutModel switches on LayoutModelType. The rowcolcount case builds a root that takes the whole 1000 and fills it from rowCount and colCount. The other cases v1 to v10 and v13 to v15 each return a hand-built preset tree. The string entry points go through the same switch. One splits a "row,col" string and calls GetLayoutModel with rowcolcount. The name lookup tries Enum.TryParse<LayoutModelType> with ignoreCase true, so "V5" matches v5 today. The code names tell nothing about shape. The only guide is the comment above each case, such as "a left half stacked into two rows, and a plain right half".

The need comes from the callers. The layout config list uses LayoutModelType.TwoLeftOneRight and LayoutModelType.TwoUpThreeDown. The config-naming code names a layout by its enum name, for example "TwoLeftOneRight", and checks for the grid type before formatting "RowXCol". Those names only line up if the enum members carry descriptive names. So the fix is to rename the enum members to describe their shape and update every case label and reference here. I don't want an alias table or a separate name-to-code map beside the enum. The lookup already relies on Enum.TryParse, and the config naming relies on the enum name. A second mapping would just drift.

I pick each name from what the tree actually builds, not from the comment alone. v1 becomes OneLeftThreeRight, v2 TwoLeftOneRight and v4 OneLeftTwoRight. v5, v6 and v7 become OneUpTwoDown, OneUpThreeDown and OneUpFourDown. v9 becomes TwoUpThreeDown, v10 ThreeUpOneDown, v14 ThreeLeftOneRight and v15 OneLeftFourRight. v13 has unequal shares: a 666 panel, a 333 column of two stacked panels, and three 333 columns below. It becomes OneBigFiveSmall. The grid case becomes Uniform. v3 and v8 need care, since both give a top half of two columns over a plain bottom half. v3's root docks Left with children docking Top, while v8's root docks Top. I name v3 TwoTopOneBottom and v8 TwoUpOneDown. That keeps them distinct without changing either tree, because callers may depend on the docking. The comments that mention rowcolcount and the "V5" example get the new names too.

The edge cases sit in the string lookup. After the rename, old strings like "v5" no longer match by name, so GetLayoutModel is never reached for them. Any saved setting or caller that passes the old codes as names needs a look. Digit strings still parse as underlying values, and LayoutConfig stores LayoutModelType as an int. So I have to confirm, where the enum is declared, that each member keeps its numeric value. The LayoutModelType stored in existing user layout configs would otherwise point at a different preset. The malformed "row,col" path stays as it is. It falls through to the name lookup and, I expect, fails to match.

Beyond this file, the enum declaration itself must be renamed to these members. The config-naming code that compares against NormalGrid has to compare against Uniform instead. The layout config list already uses TwoLeftOneRight and TwoUpThreeDown, which will now resolve. I'll also grep for remaining uses of rowcolcount or the v-codes in other plugins or resources.

A test should pin down several things. Each descriptive name, parsed case-insensitively from a string, should return the tree its comment describes, with the right child counts and docking. The v3 and v8 trees should stay distinct. A "row,col" string should still produce a Uniform grid. Each member's integer value should match what it was before, so stored configs keep opening the same layout.